Creating the Player's game-type table throws whenever the Game assembly lacks the root type for game 19, 20 or 21. That breaks every game in the table, including ones that are present. Missing optional games should not stop the table from loading.

The static dictionary in Player maps game ids to root types. Most entries use typeof, but "19", "20" and "21" resolve their types by name through System.Type.GetType with throwOnError set to true. If a build of the Game assembly leaves out Solrilor.UIGame19Root, Game20.UIGame20Root or Game21.UIGame21Root, that call throws during static initialization. Player's type initializer then fails, and the whole class becomes unusable, not just those three games. I want a missing optional game to give a null lookup result and not a crash.

The simplest fix is to drop the true argument so GetType returns null for an unresolved name. I am not switching these entries to typeof, because the name-based lookup is probably there on purpose to avoid a compile-time dependency. The catch is that an entry can now hold an array containing null. Whatever reads this table still needs a look to confirm it skips or reports null types instead of dereferencing them. A test should load Player without those types present and check that the other games still resolve.